The spell journal no longer builds against the reworked magic kernel. Talent modifiers are now looked up by school, and the cast-power and gravity-slow rules take an extra argument. Bring the journal up to date so it compiles again. The figures it shows for power, Gravity Well seconds and slow percentages should still match what a cast actually does, including the Gravity school's duration talent.

The journal page builder gets its power from ProjectileJournalDetails.CastPower(player, spell, rank). The Gravity Well writer scales WorldParityRules.WellSeconds by a talent looked up with MagicTalentKind.SpellDurationGravity. The Slow helper calls WorldParityRules.GravitySlow with three arguments. After the kernel rework, talent modifiers are indexed by MagicSchool, as the other callers now do, and both rule methods take one more parameter. CastPower probably takes a scale factor, and I pass 1f so the journal keeps showing unscaled power. GravitySlow takes a bool, and I pass false to keep the plain slow value. I still need to check what that flag selects before relying on it.

For the well duration I use (int)MagicSchool.Gravity. That matches the int-index style the support journal uses with MagicSchool.Summoning. The new For(player, MagicSchool) overload would also work, but the cast keeps the journal files consistent. For a non-local or null player, For returns Identity, so the seconds stay at the base value. A test should check three things: Gravity Well's shown seconds equal WellSeconds times the Gravity duration talent, the slow percentages are unchanged, and the journal's power equals the real cast power at a factor of 1.